Several test classes each copy the same setup: point the game at a fresh temporary data folder, reinitialize the game context, and start a new game without the tutorial. The copies have already drifted apart; some reset the engine loop and some don't. The domain tests should share one setup path with the other suites, so a fix to that setup reaches every test.

Today the domain tests build their own folder name under the temp path. The constructor sets XQ_DATA_PATH, clears XQContext.IsInitialized and calls Initialize, but never resets the engine loop. The static StartNewGame then creates the slot and the hero, inits the class and completes the tutorial by hand. The location-loading and panel tests repeat nearly the same steps, with small differences, so I am moving them into GameSession as NewContext and SaveNewHero.

Here the field initializer takes its path from NewContext, so Dispose still cleans up the folder it was given. StartNewGame becomes an instance method and passes that same dataPath to SaveNewHero. That matters because SaveNewHero sets up the context again. If it made a new folder, it would leave behind a folder that Dispose never deletes. Three things change in behaviour: the engine loop is now reset, the context is set up again when the new game starts, and the new slot is saved to disk. Tests that look at XQContext.Hero or at the slots should still pass, and that needs a look when they run.